Pet feeding, the timed reward and the album badge in the main room do not keep their state correctly. When the game is restarted on the same day, a pet's feed count and the wait until feeding returns should come back as they were, not be reset. The next day's first sign-in should give the full count back. After the timed reward is claimed, its remaining-time display should go away, and after an album combo prize is claimed, the room's album badge should go away with its count. Players otherwise see stale counters or get feeds back for free.

The main room tests already cover a feeding flow that ends with coins at 1070 after the daily achievement reward, but nothing checks what a restart does to the feed count. I suspect the count and its cooldown live only in memory or are rebuilt from defaults at sign-in, so a restart on the same day hands the feeds back. The timed reward test now asserts that "ButtonTimerReward" vanishes from the screen, and the album test checks the coin total and the combo flag but not the room's "NewNotifyText" badge. The fixes themselves are in other files and still need a look. In these tests I want to pin the intended behaviour.

To test a restart I need to start a fresh client against the same server and the same data folder, so `host` can no longer be readonly. I reassign it from `StartTests.Start(server.Address, host.DataPath)`, sign in as a guest again, and check that `ManagerSave.Player.InteractiveData.FeedCount` is still 4 and that `LeftSeconds` is above zero. For the next-day case I do not want to wait or touch the machine clock. So the server gets a static time offset, `GameServer.Server.Later`, set to one day before a second restart. After that, opening the pet should show "TextFeedCount \"5\"". Because the offset is static, it would leak into later tests. Dispose has to reset it to default after `server.Stop()`.

For the timed reward, the claimed state is about the hours, not the whole button. The check becomes that "TextTime" is gone one second after claiming, which stays true even if the button object itself remains in the screen dump. For the album, the badge should clear as soon as the combo prize is claimed, so I assert that "NewNotifyText" is missing from the same screen that shows coins at 1100.

Edge cases: the same-day restart must not roll the day over, which is why the offset stays zero then. The sign-in after the offset has to be the first one of the new day, so that the count is restored exactly once. Server code probably needs to apply `Later` wherever it reads the current time, and that still needs checking.